In the menu scene of the test harness, the floating jump-text ("获得500金币" and the like) is built as a scene root of its own instead of under UI Root. That differs from where the game keeps it and from how the other menu UI is laid out. The menu scene should host it under UI Root so that it lives exactly as long as the scene does. The tests that read its text should find it at that path.

Right now MenuScene.Build creates UIJumpText with Scenes.Root, next to UIMessageBox and Recharge. It also creates NetworkManger as a root every time the menu scene is built. NetworkManger should persist across scenes, so it belongs in the Splash scene registration in Scenes, made once. The jump text should instead be a child of uiRoot, so that it goes away with the menu scene rather than standing apart from the rest of the UI. I will use Scenes.Child(uiRoot, "UIJumpText", typeof(UIJumpText)), matching how UIManage and Camera are attached.

Moving the object changes its path, so every test that does "show UIJumpText" has to say "show UI Root/UIJumpText". In this file that means the daily gift test, in both of its runs, and the luck-game test, which repeats the show 40 times. The online gift-code, shop/treasure and actor tests need the same update. Assertions on the content, such as "JumpText(Clone) \"获得500金币\"", stay as they are, because the clones still come from the same component.

I also need to check the side effects of relocating it. The task flow test in ShopTaskTests changes at the same time: after the run it waits 9, confirms a treasure box dialog, and then reads m_result/m_txtCoins. Its coins check becomes a lower bound because a treasure box picked up on the road may add more. The tests should pin down the new path and confirm that the jump texts still appear with the same strings.